The block that copies the optional fields of an inciso into the info list repeats the same null check on many lines. Examples are `inciso.PISO.HasValue && inciso.PISO.HasValue` and `inciso.AZOTEA.HasValue && (inciso.AZOTEA.HasValue && inciso.AZOTEA.Value != 3)`. The code works, but the repetition is noise, it invites copy-paste mistakes, and it makes readers wonder whether a second condition was meant. Please simplify these checks to one test per field. The set of fields written must not change, and OBJETOS_CERCA and AZOTEA must still be skipped when their value is 3. The other writer that has the same block should be cleaned up the same way.

In this SQLite code, the method builds a list of field name and value pairs from an inciso and then goes on to a StringBuilder. Each nullable field is guarded by a condition before it is passed to addInfoToList with the flag false. For IRRE_PLANTA, PISO, TIPO_CUBIERTA, FORMA_CUBIERTA, TAMANIO_CRISTAL, TIPO_VENTANAS, TIPO_DOMOS, SOPORTE_VENTANA, PORCENTAJE_CRISTAL_FACHADAS, PORCENTAJE_DOMOS, FACHADA and MUROS_CONTENCION, the guard is the same HasValue test written twice and joined with &&. OBJETOS_CERCA and AZOTEA repeat HasValue inside a parenthesised group that also checks Value != 3. The fields just above, NUM_PISOS and USO_INMUEBLE, already use a single HasValue, so the doubled checks don't match the surrounding style.

The cause looks like copy-and-paste. A template with two conditions was reused, and the second condition was filled in with the same property. Testing a nullable twice gives the same result as testing it once, so nothing misbehaves. The real cost is for readers. Someone maintaining this has to stop and ask whether a different field was meant in the second slot, for example a related flag.

The fix is to collapse each guard to a single HasValue check. For the two three-valued fields, the guard becomes HasValue && Value != 3. Because && short-circuits, Value is only read when HasValue is true, so dropping the inner repeat doesn't open a path to an InvalidOperationException. I'm keeping the calls as they are. That covers the key strings, including "TAMAÑO_CRISTAL" and "OTROS_FACHADA", which differ from the property names they come from. It also covers the `!` before `.Value` and the false argument. A larger option would be a table of property and key pairs, or a helper that takes a nullable and a key, which the repeated shape invites. But the exclusion of 3 and the key renames make a table less uniform than it looks, and this task is about simplifying the conditions, not restructuring the method.

On edge cases: a field with no value is still skipped. Any other value, including zero, is still written. A value of 3 for OBJETOS_CERCA or AZOTEA is still left out exactly as if the field were missing, which is the behaviour the comment in the other writer describes. The ordering of the addInfoToList calls stays the same, so the output sequence doesn't move.

The hydro writer, WriterRegulatoriaHidro, has the same block with forceString: true, and I'm applying the identical simplification there so the two stay aligned. It's probably worth searching the project for any other copy of this list that carries the same doubled pattern.

A test should build incisos with each of these fields null, set to an ordinary value, and, for OBJETOS_CERCA and AZOTEA, set to 3. It should then assert that the resulting info list holds exactly the expected keys and values, in order. Running it before and after the change in both writers pins down that this is purely a cleanup.